The group-task handling code that lights and clears labels and beepers is hard to read and review. Several locals have names that say nothing or mislead. `tiem2` and `tieme` both hold the group's last label, `hh` is a label from the group's list, and `a` and `b` are used in the quantity-splitting loop. `tempTask` differs from the live `temptask` only by letter case. I want these locals to have names that say what they hold, and the nearby comments to match. Behaviour must not change: the same frames, values and log text are produced.

Today, the `Last_FM == 1` branch and the `PaiMieFht` branch each read `LastFenZuLemp[fenzu]` into a local. One is called `tiem2` and the other `tieme`. Both hold the same thing, the last label of the group, and the branch code uses it to fill `GatewayID`, `NodeAddr`, `ThirdAddr` and the `Information` strings of many of the frames it enqueues. With names like these, a reader cannot tell at a glance which label a frame targets. That matters most in the long `PaiMieFht` block, where other locals such as `selectTemp` and `temp` also appear. I plan to call both of them `lastLemp`. The two declarations sit in sibling blocks of an `if` / `else if`, so the same name does not clash. Giving them one name also shows that they mean the same thing.

The most error-prone name is `tempTask`, the copy made by `TransClass<FenZuTask, FenZuTask>.Trans(temptask)`. It differs from the live `temptask` only by the case of one letter. The comment there already stresses that the copy, not the live entry, is what gets queued for reporting. Mixing the two up while editing would be easy, and the compiler would not catch it. I plan to name it `backTask`, after `backDataQueue`, the queue it goes into. I am renaming the copy rather than the live `temptask` because `temptask` is used all through the loop. Renaming it would touch far more code for no gain.

In the `FhtShowBs == 3` loop, `hh` walks `this.fenzuBjLemp[fenzu]`. I plan to name it `bjLemp` to match the collection. The type 6 loop uses `a` (the amount for the current frame, starting at 999) and `b` (what is left of `mx.shl`). I plan to call them `qty` and `rest`. The comment above that loop explains the arithmetic in terms of `b` and `a`, and it gives worked cases for shl = 2500, 999 and 0. So I have to update those comment words along with the code, or the comment stops making sense. The loop's logic stays the same: subtract, shrink the last frame when the remainder goes negative, and keep going while `rest > 0`.

The risk in a pure rename is in scoping and coverage. In C#, a new local cannot shadow one in an enclosing scope. So I still need to check that nothing named `lastLemp`, `backTask`, `bjLemp`, `qty` or `rest` already exists in the enclosing method or loop. If one does, the build fails. That failure would be loud, not a silent behaviour change. I also need to catch every use of `tieme`, including the lone `ThirdAddr` in the block that otherwise reads from `temp`, and the `SetJPSTips` message in the branch with no recorded address. Each use has to keep reading from the same object it reads today. I deliberately leave the literal Chinese text of the `Information` and tip strings untouched. Only the interpolated expressions change, so the logged output is the same character for character.

No other files reference these names, since they are all method locals. Nothing outside this method needs to change.

For verification, the compiler carries most of the weight. Beyond that, a test should feed type 6 details with shl values of 2500, 999 and 0. It should confirm that the enqueued `PieceUnit` values are 999, 999 and 502, then a single 999, then a single 0, as the comment states. It is also worth checking a `PaiMieFht` pass with `FhtShowBs` set to 3. Such a test should confirm that the frames and the object pushed to `backDataQueue` match what the code produces now.